A transfer's progress states are hard to follow: "finishing" and "finished" sound alike but are handled differently, and nothing says whether a transfer worked or failed. A failed transfer should clear the on-screen transfer text just like a successful one, so no stale transfer stays visible. Only successful transfers should count for tracking, and each still produces exactly one tracking event.

Right now three `TransferState` values matter here. `ShouldThrottle` drops only `ProgressChanged` updates that arrive less than 20 ms after the last accepted one. `FileTransferTracking` reacts only to `Finishing`. `UpdateDisplayText` clears `displayText` only on `Finished`. These are two separate terminal steps with near-identical names, and neither says how the transfer ended. A failed transfer probably never reaches `Finished`, so its text would linger. I'm replacing them with one ongoing state, `InProgress`, and separate terminal outcomes, `Succeeded` and a failure state. The producer of these states in other files has to switch over too.

For the display I test `State != InProgress` instead of equality with each terminal value. That way success, failure and any later terminal state all clear the text, and a newly added outcome can't leave text stuck. The throttle stays keyed on the ongoing state, so terminal updates always pass and restart the window. Tracking moves to `Succeeded` only, so failed transfers don't count. Tracking still runs before throttling, because a terminal update can land inside the 20 ms window.

Tests should check four things. An `InProgress` update inside the window is dropped. A `Succeeded` update inside the window is still tracked and still clears the text. A failed update clears the text but is not tracked. The very first update passes, because `lastUpdateTime` starts at `DateTime.MinValue`.